During a hunt, the money and food figures in the status window change without any cue. A percentage penalty or reward on money, or a food gain or loss, just updates the number, and players can miss what happened or by how much. We want the actual change (for example "-10") to pop up beside the Money or Food field for a moment and then disappear by itself. When the value does not really change, nothing should appear.

Right now ChangeMoney takes rate percent of the current money and passes it to EarnMoney, and ChangeRestFood calls DataCenter.AddFood. Both then call Refresh, and ChangeRestFood also calls RefreshMsgWindow. Nothing records how large the change was. I will read the value before the change and again after, and show the difference. I should not show the requested amount: the storage may clamp it (money or food hitting a floor or cap, probably), and the amount actually applied is what the player needs to see.

For the pop-up I will use the existing Effect.AddWindowEffect. Its Ready call takes a display type, a 2D position and a value. Given how it is used, it probably reports false when there is nothing to show, such as a zero change. I will put this in one helper. It creates a GameObject, finds the "Money" or "Food" child of m_Scene for the position, and calls Ready. If Ready fails, it destroys the object right away, so a zero change leaves no trace. If Ready succeeds, the object goes into a list the window owns. Then I add an Update that removes and destroys every effect whose IsAnimating has turned false. This way the effect does not have to clean itself up, and the window keeps track of what it made. One thing I still need to check is whether this class is a MonoBehaviour that receives Update, as Destroy suggests.

A test should set money to 100 and apply -10 percent, then check that money is 90. After some frames it should check that the money effect label reads "-10". Calling ChangeRestFood(0) should create no food effect. After enough frames the money effect should be gone, and the engine should have logged no errors.